The report view that fills the percentile-volume and saturation-flow-breakout tables no longer builds against the current lane group model. Its percentile columns read a volume array that the model no longer provides under that name. The left-turn and right-turn adjustment factors go through an integer-conversion helper that the factor fields no longer seem to need. The view should compile again and show the same tables as before: five percentile volume columns per lane group, and the protected, permitted and right-turn adjustment factors taken from the model's current fields.

Today the percentile table loops Percentile from 1 while it is at most 5. Each time it writes signal.GetSSignalLaneGroup(phase, direction0).adjVols[Percentile] into the row. The saturation flow breakout computes AdjFactorForLeftTurnsPROT, AdjFactorForLeftTurnsPERM and AdjFactorForRightTurns as 1e-06 times the wrapped per-thousand factors. Each factor, mFfLT1000[0] or [1] and mFfRT1000, first passes through GrapHelpUnitUnit.OverridableToInt, and the right-turn value is also multiplied by FRPB. The lane group type appears to have moved into the core model, and a sibling view is being cleaned up the same way, with long SynchroStudio.Models.V12.Core qualifiers dropped. In that model the percentile volumes are probably exposed as mPercentileVolumes, and the per-thousand factors are probably plain numbers rather than overridable values. That would explain why this view no longer compiles.

I take the smallest route. I read mPercentileVolumes with the same index, and I multiply the factor fields directly with the 1e-06 scaling kept. I could write a local conversion shim or keep an adjVols alias on the model, but that would hide the real field type and carry dead indirection. I keep the formulas as they are and change only how the values are read. Whether the right-turn factor should include the left-turn term is a separate question that still needs a look.

Before I rely on this, I need to check two things. First, that mPercentileVolumes is indexed the same way, so that slots 1 through 5 are valid and mean the same percentiles. Second, that mFfLT1000 and mFfRT1000 hold numeric values with the same per-thousand meaning, so that dropping the conversion does not change rounding. A test should build these tables for a known lane group. It should check that each percentile column equals the matching mPercentileVolumes entry, and that each factor column equals 1e-06 times the product of the listed fields.